The smart-dimensions parameter filter provider stores a Document and exposes it through its interface, yet nothing reads it. The provider should stop holding and exposing the document, so it no longer suggests a dependency it does not have and cannot keep a document alive needlessly.

Right now SmartDimensionsAvailableParametersProvider takes a Document in its private constructor, keeps it in a read-only Document property, and ISmartDimensionsAvailableParameterFilters declares that property. Apart from that, the interface has no members and the class has only its constructor and the static Create method. The stored document is dead weight. It also tells callers the provider is tied to one document when nothing uses that link. I am removing the property from the interface, dropping the field and the constructor parameter, and having the constructor take no arguments.

I am keeping the static Create(Document document) signature as it is. Its summary still says the provider is made once per batch for the document being updated, and leaving the parameter means call sites do not have to change, even though the argument now goes unused. Any code that reads .Document on the interface will stop compiling, so I still need to search the project for such uses before finishing. There is no behaviour to test here. A successful build of the callers is the check that matters.